Several UI forms have event handlers named after other forms or the wrong controls. The Graphics Inserter's close and resize handlers are called CharGenerator_*, and similar mismatches exist in AVServer, HDMIIn and a few button handlers. Rename them to match their owners so the code is easier to follow, without changing behaviour.

The GraphicsInserter designer code subscribes FormClosed and SizeChanged to CharGenerator_FormClosed and CharGenerator_SizeChanged. Those names are probably left over from copying another form, and they make a search for GraphicsInserter handlers miss them. The same problem shows up elsewhere. AVServer wires AVPlayer_FormClosed, HDMIIn uses Intensity_FormClosed, a cancel button calls _closeButton_Click, and the START/STOP buttons use _applyBtn_Click and _cancelBtn_Click. I'll rename each handler after its owning form or control and leave the bodies alone.

Each rename has to land in two places, the method declaration and every subscription, or the build breaks. For the START/STOP pair, that includes the manual detach and reattach in applyStart and applyStop as well as the designer lines. I'll also search the project for leftover references to the old names. The behaviour should stay identical: closing refocuses the main form, and the resize logic keeps its 290 minimum height. A successful build and a quick manual check that close and resize still fire are probably enough.